When a line is driven through the host runner (a console command, "click" or "key"), the runner always steps a fixed 2 seconds of game time and then reports a scene change only if the active scene name differs. Lines that start a fade or a level load often haven't finished by then, so the next line runs too early and the reply misses scenes that loaded. Clicking a button that is present but not interactable also fires its handler anyway. The runner should wait until what a line started has settled, within a sane upper bound. It should report every scene that loaded and refuse to click non-interactable buttons, saying so.

Right now `Run` trims the line and dispatches to `Click`, `Key` or `Console`. It records the active scene name, steps `EngineLoop` for `FramesPerLine` (120) frames, and appends "Scene: <name>" only if the active scene differs afterwards. That misses two things. A fade or a `LevelLoader` load that outlasts 120 frames is cut off, so the next line acts on a half-transitioned game. And comparing active-scene names before and after hides loads that end back in the same scene, as well as additive or intermediate loads.

I want to keep the 120-frame minimum so short effects still get their time. After that I step one frame at a time while the game is busy, up to a hard cap of 1800 frames (30 s). The cap keeps a stuck fade from hanging the runner. "Busy" means the `Fader` singleton exists and `IsFading`, or `LevelLoader.IsLoading()`. The null check matters because in some scenes or tests the fader may not exist yet. Instead of comparing names, I subscribe to `SceneManager.sceneLoaded` for the duration of the stepping, collect "Scene: name" for each load, and unsubscribe in a `finally` so an exception inside a frame doesn't leave a dangling handler. The answer and the loaded scenes are joined with newlines, skipping empty entries. That matches the old behaviour of not emitting a leading newline when the answer is empty. I could poll the active scene each frame instead, but that still loses loads that don't change the active scene.

`Click` currently invokes `onClick` on any active, enabled button. A button greyed out during a fade would then fire anyway, which no user could do. I'll check `IsInteractable()` first and return "<name> is not interactable now". This needs `Prinelix.UI` imported, where `Fader` probably lives. `LevelLoader` needs checking to confirm it resolves from the existing usings.

Tests should pin a few things. A line starting a long fade is stepped until the fade ends. A never-ending busy state stops at the cap. Each loaded scene appears once in the reply. An empty answer produces no blank line. A non-interactable button's handler doesn't run.